Substitutions are only tested on plain text today. We need to confirm that when a line carries ANSI colour codes, substituting a word in it keeps the colour codes around the new word. Otherwise coloured MUD output could lose its colouring or show broken escape sequences.

The substitution test in ScriptListJobsTests sets up #substitute {door15} {gate15} and #antisub {secret15}. It checks plain lines, and it checks that #togglesubs turns substitution off. None of its input has escape sequences, so nothing shows what happens to the colour codes next to a replaced word. I want a line like "\x1B[33mA painted door15\x1B[0m\r\n" to come out as "\x1B[33mA painted gate15\x1B[0m", with the opening colour code and the trailing reset both still there. Whether the substitution code already handles this I still need to check. If it doesn't, that is a separate fix, and this test would expose it.

I am adding the coloured line to the existing test rather than writing a new one. The sends have to happen while substitutions are switched on, which means after the #substitute and #antisub setup and before the first #togglesubs. That way the same rule set is exercised and the toggle check stays as it is. The assertion uses StartsWith with the full expected escape sequence, including the reset immediately after "gate15". That pins down that the reset is neither dropped nor moved.